On the admin friend-list page, a friend's nickname containing characters like < or & is rendered as markup rather than shown as typed. The page also keeps the whole logged-in admin object in page state. Nicknames should display literally, and page state should stay small.

Today the loginUser property stores the entire Mo_AdminInfo object in ViewState and casts it back on read. That serializes the whole object into the page on every round trip, which probably requires the type to be serializable. It also means the page works from a stale copy of the admin. I'll store only the Id and reload the record through Mo_AdminInfoManager.GetMo_AdminInfoById in the getter. The existing early return of null still covers the case where nothing is stored. The setter now reads value.Id, so assigning null would throw. Callers should be checked to confirm they never do that, and a lookup for a deleted admin may come back null.

In the item binding, haoyouname.Text is set straight from cy.Nickname, so any markup characters in it get interpreted. I'll wrap it in HttpUtility.HtmlEncode. A test should bind a nickname containing angle brackets and an ampersand and check that it shows literally.